Instances of this loading type that compare equal through Equals can produce different hash codes. That breaks them as keys in dictionaries and hash sets, where equal values can end up stored twice or fail to be found. GetHashCode should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), which is probably reference-based. Equals is overridden to compare values, so two equal instances almost always hash differently. I'll build the hash from the same fields Equals uses, presumably _wWet, _wDry, _nail, _plate and _useLComb; I should re-check the Equals body to confirm that set. I'll combine them with the usual 17/31 multiply-and-add inside unchecked so overflow wraps quietly.

One subtlety is that double.GetHashCode gives different values for 0.0 and -0.0, while == treats them as equal. Adding 0.0 turns negative zero into positive zero, so I'll hash each double with that adjustment. If Equals compares with a tolerance rather than exact equality, no hash can be fully consistent with it, so I need to check that. Tests should confirm that equal instances hash alike, including cases with negative zero against positive zero.